The 交配 (mating) panel does nothing yet. It opens as an empty list with no title and no way to act. Players need to breed horses: first pick a stallion, then a mare from the 交配リスト, then confirm. A foal should join the stable, with a message that gives its name and its sex. Like the other stable and trade actions, breeding should use one order, and the panel should say so. If no stallion or no mare can be bred, the panel should say that plainly rather than show an empty list.

Right now MatingPanel is a shell. Its constructor passes empty strings to ListPanelBase, and dbb has no body, so opening the panel shows nothing. The transport and sale panels follow a pattern I can reuse. Each has a ShowStep helper that clears the list with grf, puts a prompt at y=500, calls dwx, fills the rows through grg with the layout from GameData2.qe.aat(gqt), and shows hyg disabled. An ioy handler moves through the steps, and an hyk handler does the work, calls Ledger.AddWorkers(1), shows a dxa message and closes with dwt.

Mating has only two picks and both use one layout, so I set gqt to "交配リスト" once in the constructor. ShowStep then takes a sex instead of a layout, and the rows come from Stable.GetMatingRows(sex). I add the fixed title and the "uses one order" note in the constructor and label hyg "交配する". dbb resets sireId and damId and shows the stallions. A click on a row first sets sireId, ignoring clicks where iov(index) is false, and then lists the mares with the stallion's name in the prompt. After that, a click only picks or clears damId and turns the commit button on or off. When the list for either step is empty, the prompt changes to "交配できる牡馬/牝馬がいません", no rows are drawn, and the button stays disabled.

On commit, Stable.Breed(sireId, damId) returns the foal. I report its name and 牡/牝 from foal.Sex compared with Stable.Stallion. Breed, GetMatingRows and the "交配リスト" layout in qe probably still need to exist or be checked. A test should confirm three things: the commit button stays disabled until a mare is picked, a click on an empty row does not move past the stallion step, and a commit adds exactly one horse and uses one order.